Several operation classes (SilenceBellsOperation and its siblings) each repeat the same inline code for comparing and hashing their area-number lists. The copies drift in small ways, such as whether overflow is wrapped. We want one shared content-equality and content-hash behaviour so the rules stay consistent.

Today SilenceBellsOperation.Equals treats two null AreaNumberList values as equal and compares non-null lists with SequenceEqual. GetHashCode returns 0 for null and otherwise folds the numbers in order from a seed of 17, multiplying by 31 each step. The same pattern appears almost word for word in ActivateBells, ResetSensors, Area, SetWatchMode and the subscription and DTO hashes. Some copies wrap the arithmetic in unchecked inside the lambda, and some rely on an enclosing unchecked block. I'm putting list equality and ordered hashing into the existing Extensions static class as generic extension methods. That gives one place that defines null handling, order sensitivity and overflow wrapping. Because extension methods can be called on a null receiver, most call sites collapse to a single call with no null guard.

The equality method takes List<T> because every caller has lists. The hash method takes IEnumerable<T> so the event and alarm-state collections can use it too. For int lists, item.GetHashCode() returns the value itself, so existing hash values are unchanged. In this file the using directive changes as well: System.Linq is replaced by the Extensions namespace. Tests should check that two nulls are equal, that null and empty are not equal, that order matters, and that equal lists give equal hashes while a null list hashes to 0.